The pause and quit behaviour has no real tests. The pause suite holds only scratch runs that turn on debug mode, print screen dumps to the console, write logs under /tmp and assert nothing. They cannot catch a regression. We need tests that check two things. In a local career game, Escape or Back pauses play with time stopped and the clock frozen, and Resume, Retry and Quit each do their job. In an online game, quitting through the confirmation dialogs returns to the main page and the server scores the game as a loss.

Right now the file has two classes, PauseTests and PauseOnlineTests, each with a Scratch method. Both set TestData.Instance.IsDebug and drive the UI through fixed sleeps of g.Step. A little lambda prints g.Screen with a label after each move, and the whole log goes to a file under /tmp/job22. The online one waits on a literal countdown text, "GameCountdownLabel: 00:4", and even clicks No, then Back, then Yes twice, then ShowPersonalInfo, just to look at the output. Nothing is checked. These were exploration runs, and the MatchTests, PracticeTests and TutorialTests scratch runs are being turned into real suites the same way. This file should follow.

I'll merge everything into one PauseTests class with two named facts, one for career and one for online. They share three small helpers. Past puts the player past the tutorial by setting TeachStep to 29, and it also clears FirstPlayGame, which the career scratch never did. Clearing it keeps the first-game info window from getting in the way. Shows checks whether a view name appears as a whole line of the screen dump, so that "Game" does not match "GameResult" or "Career" does not match "CareerBeginWindow". Clock pulls the GameCountdownLabel value out with a regex, so I can compare it before and after a pause.

For the career fact, the key assertions are these. After Escape, the Pause view shows, Time.timeScale is 0, and the countdown reads the same after a second of stepping as it did right after the key press. I read the clock before stepping, because reading it after would prove nothing. After ResumeBtm, Pause is gone and timeScale is 1 again. Next the test uses the Back button rather than the key to pause, then clicks Retrybg. That should land on CareerBeginWindow with timeScale back at 1. If retry leaves time stopped, the next game is frozen, and a leaked timeScale of 0 could also break later tests, so the check matters. Finally Escape and QuitBtm should bring back the Career view with the game context's GameType reset to None. I step with the false variant of g.Step that the other suites also use for local play. I still need to confirm what that flag does while timeScale is 0, but the waits only need to let the UI react.

For the online fact, waiting on a specific countdown string is fragile, because it depends on exact timing. Instead I'll use g.Until for the Game view with a timeout, with the robot wait kept at 0.5. After a short settle, Escape should offer the quit dialog, which takes two Yes clicks. Then I'll wait for MainPage. The server scores the quit asynchronously, so the test polls UserInfo until shoot_matchs reaches 1 instead of checking once. To confirm the loss shows up where the player sees it, I'll open the profile with ProfileBtm1 rather than ShowPersonalInfo. That screen should show "MATCHES 1" and "WINS 0", each matched with its trailing newline so that a larger number cannot also match.

The debug flag, the console dumps and the /tmp writes all go away, so the tests leave nothing on disk and do not depend on a job directory existing. The No branch of the quit dialog drops out of the online run. It only ever printed output. A class summary will say what the suite covers, like the other converted suites.